When the pre-add or pre-update check for an operation property throws an exception, the error appears in the status bar but the add or update may still go ahead. A failed check should reliably cancel the operation, so bad data is not saved.

In the add handler, the bubble flag is set from the result of LoadToFormBeforeAdd on the UIUDOBean-cast operationProperty. If that call throws, the catch block only shows the translated "DORBEFEN_AddError" message in the status bar, and the bubble flag is never set. The update path has the same gap with "DORBEFEN_UpdateError". So whether the action continues after an exception depends on whatever the flag held before, probably the default "continue" value. That is not what a failed validation should mean.

The fix is to set the bubble flag to false explicitly in both inner catch blocks, after the status bar message. I keep it there, not in the outer catch, so the message still shows first. The comment about the add check needs to say an exception now cancels the add. A test should make the pre-add and pre-update loaders throw, then check that the flag ends up false and the error message still appears.